Saving a coupon always reports "Cupom salvo!" once the code check passes, even when the save itself does not go through. A bulk update of a lot also overwrites every coupon's quantity. The reply should reflect the real outcome, and a lot edit should change only discount and dates.

Right now `SaveCupom` rejects an empty code, or a code that belongs to a different id, with `Erro`. Otherwise it calls `Salvar<CupomModel>` and ignores the result, returning `Sucesso("Cupom salvo!")` no matter what. Other services here already pass a boolean into `Resposta` so that the message follows the outcome. I'll do the same: treat a non-null return from `Salvar` as success and keep the existing validation error text unchanged. Folding this into one conditional expression matches how the event methods are being written. I'm not adding another if/else branch.

In `SaveLoteCupom`, the per-coupon update copies `Desconto`, `DataInicio`, `DataFim` and `Quantidade` from the incoming model. A lot edit usually sends only the discount and dates, so `Quantidade` probably arrives as its default and wipes each coupon's real count. I'll stop copying it.

The tests should pin down three things. A lot update with only `Desconto` set must apply that discount to every coupon in the lot. A duplicate code sent with a different case must still give `Erro`. Updating an existing coupon with its own code must give `Sucesso`.